The GameUI code is full of redundant noise that makes it harder to read and review. Several calls cast the result of Instantiate to GameObject even though the prefab fields already produce that type. String literals and strings that are already strings get .ToString() tacked on. Text components are sometimes written with the full UnityEngine.UI prefix even though the short name works elsewhere in the same file. In one place a transform hop is chained onto something that is already a Transform. Please tidy these up without changing any behaviour, so the UI and spawning code is easier to follow.

Today GameUI spawns the food, water and dirt particle effects and the area characters through Instantiate, and each result is explicitly cast with (GameObject) before it is stored in arrays such as FoodParticleTemp, WaterParticleTemp, DirtParticlesTemp and CharacterTemp, or in TempGirl. The text updates do similar redundant work. "Do Some Tasks to Consume Energy then Call it a Day Off " and the tutorial sentence call ToString on literals. PlayerPrefs.GetString results are passed through ToString before they reach the Text component. The file also mixes GetComponent<Text>() with GetComponent<UnityEngine.UI.Text>(), and in one spot it reaches the animator through GetChild(9).GetChild(0).transform.GetComponent<Animator>().

None of this is a bug, and all of it is noise. GetChild already returns a Transform, so the extra .transform hop does nothing. ToString on a string returns the same string. The casts only matter if the source fields are typed as Object rather than GameObject. The file already uses the bare Text name elsewhere, so the namespace must already be imported, and the long form is just inconsistent.

The cast removal is the one step I need to check. The generic Instantiate<T> returns T. So if FoodParticleObj, WaterParticleObj, DirtParticle, MyCharacters and TutorialGirl are declared as GameObject, the inferred overload returns GameObject and assignment compiles without a cast. If any of them is declared as Object, the bare call returns Object and the build breaks. I still need to look at those field declarations before relying on this. I could use "as GameObject" instead, but that would silently turn a type mismatch into a null, so dropping the cast entirely is better. The same applies to the other partial GameUI file, where InstantiatedCharacter uses "as GameObject". I'll tidy that file in the same pass. DogTraining and TrainingTrigger have the same UnityEngine.UI.Image prefixes and ToString-on-literal habits, so they're worth handling together.

Behaviour has to stay identical. Spawn positions and rotations still come from GameObject.Find("Food"/"Water" + DogArea) child 1 and from the area's GetChild(DirtObjnum). The indexing by PlayerPrefs.GetInt("DogArea") is unchanged. The displayed strings must keep their exact text, including the trailing spaces in the guide messages. Existing Find lookups that can return null stay as they are. This is not the place to change them, and doing so would blur a cleanup into a behaviour change.

One edge case: ToString on a null string would throw, while assigning null directly would not. But PlayerPrefs.GetString returns an empty string when the key is missing, so the results don't change. In TrainingTrigger, TrainCountingDialogue.gameObject.SetActive becomes TrainCountingDialogue.SetActive. That only compiles if the field is a GameObject, so I need to check its declaration in DogTrainingControl. It is probably a GameObject, given that GetComponent<Animator>() is called on it directly.

For verification, a clean compile in the Unity editor is the main check, because a wrong type assumption on any instantiated field fails at build time. A quick play-through should then confirm that feeding, drinking and cleaning still spawn their particles at the right places. It should also confirm that the tutorial panel shows the dog name and arrival text unchanged, and that the completed-task banner still shows 250 and the character's name.